Several test classes each carry their own private helpers for getting into a run: starting the tutorial run from a fresh machine, setting up a player who is past the tutorial, placing a prefab ahead of the hero, ending a run on a spike. The copies differ slightly in waits and setup. Tests should use one shared way of reaching these states, so a fix to the setup happens in one place and the tests read alike.

In the pause tests, three tests begin with `Play.Fresh()` and then a private `StartRun`, which sends `playGame` to `Game` and runs the engine for 3 seconds. Other test classes repeat the same idea with their own timings: the analytics test runs 5 seconds, the tutorial tests 3. Missions keeps its own `AfterTutorial` and `PlaceAhead`, and other classes reach into `RunTests` for `Place`, `EndOnSpike`, `Distance` and `Light`. I am moving this into the shared `Play` driver. Each test that opens with a fresh machine and the tutorial run then calls `Play.FirstRun()`, and the private `StartRun` goes away. Matching the 3-second wait the pause tests already use is probably what keeps their assertions about distance and the pause window unchanged.

The sound-switch test needs care. After `Play.Again()` it must keep the saved music and sfx switches. So it cannot call the first-run helper again, since that probably starts from a fresh machine and would wipe them. It also is not a post-tutorial run, because the tutorial was never completed, so the later-run helper that sends `DropAfterStart` does not fit either. I inline `playGame` plus `Engine.Run(3)` there instead. The tests should still pin down that pausing stops the distance, that both switches come back off after the restart, and that muted effects play nothing. The other test files change along the same lines.